The Notify end-to-end test class carries its own private copy of the free-port helper. It binds a loopback listener to port 0, reads back the assigned port and stops the listener. The playback end-to-end tests already have the same routine. Two copies of a small, subtle test utility can drift apart, and any fix to how free ports are picked would have to be made twice. I want the Notify tests to use the single existing helper so there is one place that decides how test ports are chosen. Test behaviour should stay the same.

Right now the Notify test class defines a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, casts LocalEndpoint to IPEndPoint to read the port, stops the listener and returns the number. Three places use it: the Host's Url field, the agent URL passed to the spawned dotnet process, and the "down" request in the alert activity, which needs an address where nothing is listening. PlaybackEndToEndTests has a private FreePort with the same body. The duplication is the whole problem here, not a bug in either copy.

I could move the helper into a new shared test-utility class. That would mean a new file and a new name for very little gain. The code already points to a simpler fix: PlaybackEndToEndTests owns an identical implementation. I'll widen that one from private to internal and have Notify call PlaybackEndToEndTests.FreePort() at all three sites, then delete the local copy. Internal is enough as long as both classes build into the same test assembly. I expect they do, but I still need to confirm that, because Notify also launches an agent from a sibling project's bin folder.

Both copies have the same edge case. The port is free only at the moment the listener stops, so another process could take it before the host or agent binds to it. Sharing the helper neither fixes nor worsens that race. It does mean that if someone later hardens the helper, both test classes benefit. The "down" request is a slightly different use: it relies on nothing binding that port, which holds in the normal case and is unchanged.

Other things to check: once FreePort is gone, the Notify file may no longer need its System.Net or System.Net.Sockets usings for that purpose. The SMTP stub probably still uses sockets, so I'll keep whatever it needs and remove only what becomes unused. No new test is needed. The existing Notify and playback end-to-end tests should still bind their hosts and agent on the chosen ports. The alert path should still see its "down" request fail and send mail, which shows the shared helper behaves as the local one did.